In the reservation form's invoice-generation path, the local form variable is called frmInvoiceReceipt2. The "2" suffix is unclear and hints that some first instance exists, which makes the block harder to read and review. The variable should carry a plain name that says what it holds, while behaviour stays exactly the same: the same save, load, saved check, messages and disposal. This fits a wider cleanup of unclear local names across the reservation code.

Right now the branch silently saves the reservation, with m_IsSilentSave set to true around SaveReservation. It then creates a FrmInvoiceReceipt with DBLayerCls and m_IsTrial and loads the reservation into it. If IsSaved is true, it stores DocID in m_InvoiceID, changes the button text, updates the reservation with the invoice ID and shows a success message. Otherwise it tells the user the process was cancelled. Either way it disposes the form. Nothing is wrong with the logic. The only problem is the local name frmInvoiceReceipt2, which implies a sibling that doesn't exist in this block. I'm renaming it to frmInvoiceReceipt, which matches the type name, as C# allows. This follows the other renames I'm making elsewhere: nCustID becomes nItemID, obj becomes checkedUnit, nameA and nameB become unitName and unitDesc, and the shadowing m_ReservationID parameter becomes ReservationID.

The rename has to reach every use in the block: the constructor, LoadReservationDataToDoc, the IsSaved check, both DocID reads and Dispose. If I miss one, the build fails, so the compiler catches it. I should still check that no other local called frmInvoiceReceipt is in scope in the same method, because a clash there would also fail to compile. The comment about IsSaved being false and m_InvoiceID staying negative stays valid. No behavioural test is needed beyond a build, plus a quick manual run of both the saved and cancelled invoice paths.